Across the game scripts, boolean conditions are written as explicit comparisons like `GameMap.IsPause == true` and `isDown == true`. This is noisy, reads poorly, and makes the style inconsistent. The conditions should test the booleans directly, with behavior left exactly as it is.

In JoystickCircle.Update, several guards compare a bool to `true`: the pause check on `GameMap.IsPause`, the release check `isDown == true && r == false`, the drag branch on `isDown`, and the outside-the-circle branch on `b`, which comes from `colliderLength <= Distance`. For a plain C# bool, `x == true` and `x` evaluate the same, so I can drop the comparison without changing control flow. I am limiting this pass to the `== true` cases. The `r == false` half stays as it is, even though it could become `!r`, to keep the edit narrow and easy to review. The Korean comment on the `b` branch stays too.

The same cleanup is needed in the other scripts that use this pattern: LookAtFinger, Gold (IsPause, UseGravity, rotate), JoystickButton, and probably others. `IsPause` and `UseGravity` are presumably plain bools, but that still needs a look. If either one is a nullable bool, `== true` would matter and the change would not compile. No new test is needed. An existing play-through covering pause, joystick drag past the radius, and release should behave identically.